Tapping an item in several list and detail screens, or tapping the live replay entry, calls the application controller to enter tagger mode (or live replay mode), but nothing else happens: the tagger screen or live replay screen never opens from these places. PlaylistListFragment already handles this correctly. The same tap from these other screens should open the tagger or live replay screen once the controller has entered the mode. Repeated taps should not stack up several pending openings.

Today the activities that list presenter items call ApplicationController.EnterTaggerMode(item) directly, and one calls EnterLiveReplayMode() directly. They never subscribe to TaggerModeEntered, so they never start TaggerActivity or LiveReplayActivity. PlaylistListFragment does subscribe, waits for the controller to enter the mode, and then starts the screen. I don't want to copy that subscription logic into four activities. I'll put a single static EnterTaggerMode(Activity, IPresenterItem, bool liveReplay) helper in NavigationHelpers and have each call site use it. The live replay click passes null as the item and sets liveReplay.

The helper gets the controller from the activity's RenmevikExpressApplication. It attaches a one-shot TaggerModeEntered handler that detaches itself as soon as it fires. Only then does it ask the controller to enter the mode. I subscribe before the call because the event may be raised while that call is still running. When the handler fires, it returns early if the item it receives is null or the controller's ApplicationViewModel.TaggerViewModel is null. I treat that as a failed or cancelled entry. Otherwise it starts the matching activity.

A pending handler has to be tracked, because a user tapping twice before the controller responds would otherwise get two screens. I keep it in a static field. When a new request comes in, it unsubscribes the old handler first, so the newest request wins. One thing still needs a look: whether the controller passes a non-null item when entering live replay mode. If it passes null, the live replay screen would never open. A test should cover four cases: a single tap opens the right activity once, a double tap opens it once, the null-item or missing TaggerViewModel case opens nothing, and the handler is gone from TaggerModeEntered afterwards.